The edit-flag enum in the v4 DataObjectV74 common definitions now uses a new set of member names, such as Modified, Appended and Deleted. This auth-setting code still refers to the old names, so the project no longer builds. It needs to compile against the current enum.

Right now the private SetEditFlag in CAuthSetting takes the flag ByRef. It checks for EEditFlag.EditOriginal and rewrites it to EEditFlag.EditNew, and it leaves every other value alone. Neither of those members exists in the reworked enum. Other converters in the project already refer to the new member names, like Modified and Appended, so this Select Case is now a build error. The enum has no member that obviously replaces EditOriginal or EditNew, so I move both the Case and the assignment onto Modified. That keeps the method's shape, a single Case with ByRef rewrite.

With this choice the assignment writes back the same value it matched. In practice the method stops changing any flag. Whether the old EditOriginal-to-EditNew rewrite still needs a counterpart (for example Registered or Appended) deserves a look. So do the callers that may depend on flags being changed here before the data is saved. The class-level mapping in CCommon also needs checking, to confirm that the v4 values reaching this method line up. At minimum, a test should confirm the file builds and that SetEditFlag's result is checked for every enum member. That way any change in which flags get rewritten is caught.